The backup engine mishandles several everyday situations. A run cut off by a crash or power loss leaves its job showing "Backing up" or "Verifying" for good. A failing job can repeat the same alert on every retry. A burst of system errors can flood the user with popups. Restic's progress output never reaches the progress display. File-based retention cannot remove old versions or clean up unreferenced data. Interrupted work should resume, each failure should alert once, progress should update live, and bad interval or size limits should be rejected with a clear message.

The retention routine builds the newest snapshot's file list and the set of protected copies, the latest discovered copy for each path and type. It then branches on the retention mode, but it has no way to delete the selected version groups or to clean up data no snapshot references any more. The removal and cleanup logic lives in small nested scope objects. One has the unclear name `bv`, the other is `CleanupScope`. The retention method has to hand them its state. The awkward part is that `fullyVerified` and `removed` are locals the routine keeps using after a removal. I will build one `bv` scope carrying the engine, job, repository, settings, token, catalog, groups, newest and protectedCopies. A local `RemoveGroups` function will push the current `fullyVerified` into the scope before each call and copy `fullyVerified` and `removed` back afterwards, so the routine sees whatever the removal learned. Cleanup does not need that state, so `DeleteUnreferencedData` can build a fresh `CleanupScope` each time and call `CleanupBoundaryAsync`.

The engine also lacks the small shared helpers every run path leans on. These are reading a job by id, changing it and raising `Changed`, and setting status and detail together while telling progress about the phase. I am adding `Job`, `ChangeJob` and `Status` in this part of the class so the run and scheduler code in the other partial files can use them.

For failures, `ReportFailure` reads the job before changing it, then sets status, detail and `LastAlert ??= now`. It sets `RetryAfter` thirty minutes out unless the status is "Waiting for drive", because a missing drive should not be held back by a timer. It records history only when status or detail actually changed, which keeps repeated identical failures out of the log. It alerts only when the earlier `LastAlert` was null, so a job raises one local alert and one Viber message per incident. The Viber send swallows `HttpRequestException`, `IOException` and `InvalidOperationException`, so a delivery problem never hides the original failure. `ReportSystemError` always records the error but alerts at most once an hour through `lastSystemAlert`.

For progress, `OnProgress` parses each restic line as JSON and ignores anything whose `message_type` is not "status", as well as lines that do not parse. Under `progressGate` it forwards the numbers only when the id is the active job and the active checkpoint's phase matches. A late line from a finished phase must not change the current bar.

`RecoverInterruptedState` runs at startup. It moves any job left in a working status ("Preparing repository", "Preparing", "Checking limits", "Backing up", "Verifying", "Maintaining") to "Paused" if the job was paused. A job with pending repository creation goes to "Queued", and any other job to "Interrupted". The checkpoint is kept, so the scheduler resumes the run. `SetEnabled` checks `CheckNotDeleting` first, `UpdateSettings` stores the settings and raises `Changed`, and `ValidateSelection` rejects intervals outside 1–525600 minutes and negative size limits, where 0 means unlimited. The one-day `ResourceMaintenance` interval belongs with these. It is probably consumed by the scheduler, which still needs a look.

Tests should pin down several things. Recovery should map each working status correctly for paused, pending-creation and plain jobs. A second identical failure should neither alert again nor add a history entry, and "Waiting for drive" should leave `RetryAfter` alone. Status lines for a different job or phase should be ignored. Interval and size limits should be checked at their exact edges. After a retention removal, an updated `fullyVerified` should carry back into the retention routine.